When I open another player's achievements from their profile, the "unlocked" counter shows my own achievement count instead of theirs, while the entries below show their stages. The counter should reflect the player whose list is open, so the screen is consistent and not misleading.

Right now DisplayAchievementsUnlocked always reads SmartFoxConnection.LoggedInUser.AchievementsObtained and pairs it with the non-VIP total from ServerData, so the count text belongs to the logged-in user whatever userId the controller was opened for. The entries themselves come from getAchievements with the other player's userId, which is why only the counter is wrong. Another user's list is only reached from their profile, and the menu controller's UserInfo.userData probably already carries their AchievementsObtained. So I branch on whether userId equals the logged-in user's UserId and otherwise take the count from menuController.UserInfo.userData. That is cheaper than asking the server for a count or counting claimed entries on the client, which could miss VIP ones or stages not yet claimed.

The total stays GetNonVipAchievementsCount either way, and the existing guard against a zero total is unchanged. In the other-player test (J16) I'll assert that TextAchievementsUnlocked reads "3/3" for user 2002. That pins the viewed player's count rather than the logged-in one, next to the existing checks that nothing can be claimed.